The basics tutorial test builds its own world instead of reaching the tutorial the way a player does. It writes the tutorial level config and character into GameState by hand, clears the BASICS flag itself, and puts the flow at "TutorialBasics" directly. So it never checks that a new game's FTUE setup really reaches that dance with that level. The test should let the game's own new-game flow set up the tutorial dance, then check that finishing it sets the flag, saves and moves the flow on to the map.

Today BasicsScene builds a TutorialDance scene. It then calls DanceConfigUtil.CreateTutorialDanceConfig(TutorialFlag.BASICS), sets NOOGIE for the single player, stores that as currentLevelPlayConfig and points the dance's targetCanvas at the HUD canvas. The test clears BASICS from tutorialFlags and takes a flow from SelectScenes.FlowAt("TutorialBasics"). It restores the old flags in its finally block. Its comment says the dance is set up "as GlobalSystemIsFTUE sets it up", but nothing here runs that code. The test only copies what it is believed to do. If the FTUE state picks a different config or character, or fails to load the scene, this test still passes. The character select and track select tests in the same effort already move to driving the real menus instead of hand-built roots.

My plan is for DanceScene.Build to go through the game's flow on a fresh new game, so GlobalSystemIsFTUE sets the level and the basics flag starts out unset. The one thing only the test cares about is routing the tutorial to the HUD canvas. That goes in a callback that Build probably applies to the built scene before the dance starts. This is better than keeping the manual config, because that would only repeat the code under test. The flag save and restore also goes, since a new game starts without BASICS and SelectScenes.Restore still runs in the finally block.

The end assertion now reads the live FSM state through Menus.FsmState instead of a held flow object, and it expects "Map". The test should still pin down that the lessons run as the player dances and that TutorialEnd fires. It should check that BASICS gets set and v1_fk.sav is written, that the tutorialBlur is active, and that no exception appears in the log.